The menu code sizes its round buttons through two separate constants, MyConst.POSITION_BUTTON_SIZE and MyConst.Rects.BTN_SIZE. It also names styles through an outdated MyConst.Skins set with a V3_ prefix. The naming should be unified so that every round button takes its size from one shared source and styles are referenced consistently. That makes the constants easier to maintain and keeps button sizes from drifting apart.

In the controls window, the settings panel beside the controls preview is positioned from `MyConst.POSITION_BUTTON_SIZE * 0.5f`. The gap is half a round button, because the preview's side trigger buttons stick out past its edge by that amount. Other screens size the same kind of round button with `MyConst.Rects.BTN_SIZE`, and styles live under `MyConst.Skins.V3_*`. Since the shared constants are being consolidated into a single round-button size (`BTN_SIZE_CIRCLE`) and a `Styles` group, this file's reference has to move as well, or it will stop compiling once the old name is gone.

I swap the name in both places within the settings-panel rect, the x offset and the width term, so the panel still clears the trigger buttons. The alternative is to keep the old constant as an alias, but that would leave two names for one size, which is exactly the problem. If the new value differs from the old one, the panel will shift, so I still need to check that the value carries over. A visual check should confirm the panel starts just past the right trigger and fits on screen.